Calling DeleteChild(null) on these AUTOSAR domain objects is meant to empty the object, and a non-null child being deleted gets DeleteChild(null) on itself first. Today a null argument stops after the first slot it clears, usually the short-name fragments. LongName, Desc, AdminData, Introduction and similar children stay attached, so deleting an element leaves orphaned sub-objects behind. A null argument should clear every child. Deleting one specific child should behave exactly as it does now.

Right now, DeleteChild first handles a non-null target: it calls DeleteChild(null) on the target and marks it IsDeleted. It then checks each slot in a fixed order. Every check is written as "objectToBeDeleted == null || slot matches", and every one ends in an unconditional return. With null, the check on the first slot that exists, starting with ShortNameFragments, succeeds and the method returns there. The null tests on LongName, Desc, AdminData and Introduction are reached only when no earlier slot exists. The doc comment even states this: one call never empties every child. So the recursive null delete, which is meant to tear down a whole subtree, only strips the first slot that exists, usually the fragments.

My fix keeps the chain and its order. After clearing a slot, I return only when objectToBeDeleted is non-null, so a null argument falls through every branch. I prefer this to writing a separate "clear everything" path. That path would duplicate the slot list and could drift out of step with it. It also keeps the first-match behaviour for real objects. I need to check the tail of the method: after the last branch, a null argument must not hit the final out-of-range throw. I also update the summary comment to match the new behaviour.

The same pattern exists in sibling classes. Some use else-if chains, and some use branches that test only ReferenceEquals without a null guard. Those need the same conversion, so null reaches every owned slot and references are still never deleted. A test should call DeleteChild(null) on an object with all slots filled and check that each one is cleared. A second test should delete a single LongName and confirm the other children remain.